On the personal roster there is no way to start cancelling a booked bank duty: nothing opens the cancel-duty popup from a roster item. Users need to be able to cancel their own bookings from the roster. The duties test should also reach the popup through the roster, the way a user would, rather than opening it directly.

Today the roster view models in BaseRosterViewModel expose commands for getting there, removing a duty request and adding a timesheet. Each one navigates to a popup with the roster item as a parameter, but none leads to CancelDutyPopUpViewModel. The cancel popup reads its duty from NavigationParameterKeys.BankDuty. The existing test builds those parameters by hand and calls host.Open, so it never checks that any roster action leads there. I'll add a lazily created AsyncCommand<IRosterItem> in the same style as AddTimesheetCommand. It goes to NavigationRoutes.CancelDutyPopUp and passes the item under BankDuty, the key the popup already uses, and not under DutyModel like the timesheet command.

In the test I'll give the duty CanCancelBooking = true, since a bookable cancel is the case being exercised. I'll build a RosterWeekViewModel through ActivatorUtilities, run its command via host.OpensAsync, assert the route is CancelDutyPopUp, and open the popup with the parameters it captured. The rest of the test stays as it is: the reason loads, and an invalid submit shows the validation error popup. Creating the roster view in tests may hit an OnPlatform<string> font resource, so the resource lookup should probably convert that to a string instead of returning the wrapper.